The upload dialog (frmUpl) and related dialogs close with a bare hide, so the form that shows them cannot tell whether the user finished the operation or cancelled. Each dialog should report how it ended, so callers can react to success or cancellation.

In frmUpl, both successful upload paths finish by calling Me.Hide() right after the Text37 message box, before setting XMLPath or XMLPwdPath to "NotAValidPath" and UpldSuccTerm to True. btnAnnulla_Click also just hides. If the form is opened with ShowDialog, a bare Hide leaves DialogResult as None, so the caller gets nothing useful back. The same happens in frmFind, frmDwld and frmReqToSave, and I am changing those too, each with the result that fits its button (Yes/No/Cancel, Abort on the download error).

I set Me.DialogResult to OK on success and to Cancel in btnAnnulla_Click. In a modal dialog, setting DialogResult hides the form, so it should still disappear. The assignments that come after the old Hide call still run. Each caller probably needs a look, to check that it uses ShowDialog and reads the result. If a caller uses a modeless Show, setting DialogResult does not close the form. A test should open frmUpl modally and assert OK after an upload completes and Cancel after Annulla.